Rational.FromString gives the wrong answer on several ordinary inputs. Negative values such as "-6/8" or "-0.75" fall back to 0/1. A decimal like "0.75" is misread when the current culture uses a comma as the decimal separator. Whole numbers such as "5000" overflow when they are scaled. Parsing should work for negative values and larger magnitudes in every culture, so that formatted values read back correctly.

Both regexes in Rational only match unsigned digits. Any leading minus therefore fails the match, and FromString returns its default of 0/1. In the decimal branch, double.TryParse runs with the current culture, so under de-DE "0.75" is not read as three quarters. The double constructor always scales by 10^dec, which is 10^6 by default, and casts the rounded result to int. A value like 5000 becomes 5,000,000,000, which is beyond int.MaxValue, so the cast breaks it.

I'll allow an optional "-" on the numerator and on the decimal. The denominator stays unsigned. I'll parse with NumberStyles.Float and the invariant culture. Changing the constructor to long would spread through the whole class. Instead I'll reduce dec until |dbl|·10^dec fits in an int, and give up precision only for large magnitudes. dec can still reach 0, and a value too large even then is not handled. Tests should cover "-6/8"→"-3/4", "-0.75"→"-3/4", "5000"→"5000/1", a negative value round-tripped through AdaptativeFormat and AdaptativeParse, and parsing "0.75" under de-DE.